The binding service file in Bellero.DomainLayer.Services.Binding carries using directives that nothing in it references: the Target, Script and Panel model namespaces, the panel interface namespace, and a TargetbasedPanelType alias. They clutter the file and suggest dependencies that aren't there. The file should keep only the imports it actually needs, with behaviour unchanged.

This file imports Bellero.DomainLayer.Models.Target, Bellero.DomainLayer.Models.Script and Bellero.DomainLayer.Interface.Models.Panel. It also declares an alias, TargetbasedPanelType, pointing to Bellero.DomainLayer.Models.Panel.TargetbasedPanelType. The code below the usings probably uses none of them, so they only imply false coupling to target, script and panel models. I'm deleting those three usings and the alias and leaving the rest alone. The other directives, such as ScriptServices, Logging and Utilities, stay, since I have no reason to think they're unused.

The risk is a type or extension method I've missed that resolves through one of these namespaces. Extension methods are the easy ones to overlook, because the call site doesn't name the namespace. A clean build is the real check. The same tidy-up touches a few sibling files in the solution, so I'll build the whole solution, not just this project. No behaviour changes, so no new test is needed beyond the existing suite still passing.